When a path is built with unit crossing enabled, it currently walks through every blocked node. That includes holes and obstacle props. Crossing units should let the path pass only through nodes that units block. Holes, props and other obstacles must still stop it, or paths run through solid terrain.

The breadth-first expansion currently skips a neighbour only when `next.Blocked && !_crossUnits` holds. Once `_crossUnits` is true, the `Blocked` flag is ignored entirely. `Blocked` is a single flag, so it does not say whether a character, a level-design hole, a virtual hole or a prop is responsible. To respect obstacles, I have to ask the graph why the node is blocked. My plan is to allow a blocked node only when unit crossing is on and a small helper confirms the node has no level-design hole, has no virtual hole, and is free once characters are left out of the blocking set. For that last check I call `IsNodeFree` with all `ENodeFreeRequestBlockingEntities` except `Characters`. I keep it a private static helper that takes the graph and do not change how `Blocked` is set, because other code probably relies on that flag. The new check only runs when both flags are true, so behaviour without unit crossing stays the same.

A test should pin down the obstacle case. On a three-by-one line, I place a unit at one end and an obstacle prop on the middle node, then request a path to the far end with `crossUnits` on. The resulting path distance should be zero, because the obstacle is not crossed.